The pool tab on the team draw screen breaks in a few ways. If the pool is drawn a second time, for example after a refresh, it throws, because the same judoka are added twice to the row table. If a phase has no bouts yet, showing the weight category crashes. When a bout result is applied, the participant record found for each fighter may come from a different phase than the bout, so victories and scores can end up on the wrong entry. The pool should redraw cleanly, tolerate empty phases, and update the participants of the bout's own phase.

InitialisationControl clears Victoires and Scores and the grid's row and column definitions before it rebuilds the pool. It leaves PouleRows alone, and the summary comment on that dictionary says as much. On a second call, adding the same judoka ids as keys throws. The fix is to clear PouleRows together with the other two dictionaries. Then every rebuild starts from an empty state, and the comment has to say that instead of recording the bug. I could check for existing keys at each add, but the rows are regenerated anyway, so keeping entries from an old grid makes no sense.

In the weight-category display, the code takes any bout of the phase with FirstOrDefault to reach its first_rencontre. It then reads first_rencontre.first_rencontre with no null check, so a phase that has no bouts fails. The next step already copes with a null firstEpreuve and simply shows no category. The simplest fix is to turn a missing bout into a null firstEpreuve so that case falls through the existing branch, and to update the comment to match. The bout is still chosen without any ordering. I am leaving that as it is, since it is not what breaks here.

In the result update, p1 and p2 are looked up in DC.Participant by judoka alone. A judoka who takes part in more than one phase has one Participant row per phase, so FirstOrDefault can return the row from another phase. Victoires is then checked against p.judoka, but the persisted participant fields may belong to the wrong phase. Adding o.phase == combat.phase to both lookups ties them to the bout's phase. The ProLeague bonus is still recomputed over every bout of the phase, not just this pool's, and I am not changing that here.

Tests should cover three things. Calling InitialisationControl twice on the same control must not throw, and must give one row per judoka. A phase with no Combat rows must draw without a category and without throwing. A judoka with Participant rows in two phases must have only the row for the bout's phase updated.